The comparison helpers that check a generated Excel file against a reference workbook are too lenient. Colours are compared by tint alone, so a red and a blue font or fill count as identical when their tint matches. Fonts are compared without their name. Conditional formatting rules match on type, address and style only, so an alert with a threshold of 10 looks the same as one with a threshold of 50. As a result, regressions in colours, fonts and alert thresholds go unnoticed. The helpers should report these differences.

Today the `Equals(ExcelColor, ExcelColor)` overload returns `first.Tint == other.Tint` and nothing more. Every colour check except the gradient check's pattern RGB goes through it. That covers font colour in `ComparerPolices`, background and pattern colour in `ComparerRemplissage`, and, by way of the `ExcelBorderItem` overload, the colours of each border side in `ComparerBordure`. Two colours that differ in RGB, theme or indexed value therefore compare as equal. `ComparerPolices` checks bold, colour, family, italic and so on, but never `Name`, so Arial and Calibri pass. The conditional formatting rule comparison checks the concrete type, `Address` and `Style`. An "inférieur à" alert with a different seuil still matches.

The fix goes at the lowest level, so every caller benefits. The colour overload should compare `Rgb`, `Theme`, `Indexed` and `Tint` together. I thought about comparing only `Rgb`, since that is what the gradient check already looks at. But a themed or indexed colour usually has an empty RGB, so an RGB-only check would wrongly equate two different theme colours. In `ComparerPolices` I add `Name` as the first clause. For the rules, not every rule type has a formula. I cast with `as` to `IExcelConditionalFormattingWithFormula` and to `IExcelConditionalFormattingWithFormula2`, then compare with the null-conditional. Two rules that both lack the interface give null == null and still match. The type check already runs first, so a rule with a formula is never compared against one without. Plain string equality on the formula is intended: "10" and "10.0" are different thresholds as written in the file.

The comments that say colours are compared by tint only become wrong. The one in `ComparerBordure` and the one in `ComparerRemplissage` both need updating to describe style and colour, and RGB, theme, index and tint. Other parts of the project are changing at the same time. One example is the threshold quoting in the alert writer, so formulas produced by the generator may now differ in form from older reference files. Those expectations probably need a look.

Tests should cover three cases. Two fonts that differ only in colour RGB must not compare equal. Two fonts that differ only in name must not either. Two "inférieur à" alerts with different seuils must produce rules that do not match. In each case a matching pair should still compare equal, so the stricter checks do not reject identical styles. A theme colour compared against the same theme colour is the edge case that guards against empty-RGB false negatives.